Two problems in voucher handling. When a voucher is red-reversed, the red copy is saved in a transaction, but the original's red flag is written only after the commit. If that write fails, the red copy stays and the original looks un-reversed. Both should succeed or fail together. Also, batch delete removes posted, red-reversed vouchers even when they fall in an earlier period or are depreciation vouchers (source type 6). Those should be kept.

In the red-reversal path, the method begins a transaction and queues the RedState, RedDate and RedId columns on `updateable`. It then inserts the red header through `Insertable` and the red lines through `InsertableList`, and commits. The comment says the actual `ExecuteCommand` on `updateable` happens at the end of the method, after `CommitTran`. A failure at that point leaves an orphaned red voucher with no rollback. My fix is to run `updateable.Where(p => p.Id == id).ExecuteCommand()` inside the transaction, right before `CommitTran`, and to `return null` straight after the commit. That way control does not fall through to the trailing update, which would otherwise write the flag a second time. I still need to check what the end of the method does and that null is the success value callers expect. A failing update should now land in the existing catch, and that catch probably rolls back. I want to confirm it does.

In the delete logic, the first id set already demands in-period, draft, unsigned vouchers that are not source type 6. The second set, posted and red-reversed vouchers, has no period or source check at all. I will add `t.BillDate >= startData` and `t.SourceType != 6` to it. Review and sign state stay unchecked in the second set, so reviewed or signed red pairs in the current period are still deleted. That is the intended behaviour.

Tests should pin down three things. A forced failure of the flag update must leave no red voucher behind. An earlier-period or source-type-6 red-reversed voucher must survive deletion. An in-period reviewed red-reversed voucher must still be deleted.